When the test display rebuilds its bitmap from the source `wBitmap`, the copy always comes out as 8-bit indexed with no palette. Any frame whose source has a different pixel format or its own palette comes out wrong. The rebuilt image should match the source's format and colors exactly.

Right now the code copies `wBitmap` into `pixels1d`, sized as PixelHeight times BackBufferStride. It then creates a fresh `WriteableBitmap` that is hard-coded to `PixelFormats.Indexed8` with a null palette, and writes those bytes back using the source's stride. The bytes are laid out in the source's own format, so any format other than Indexed8 breaks: the stride and width no longer agree, and WritePixels probably throws or the pixels get misread. Even with Indexed8, a null palette means the index bytes cannot map to the source's colors. The fix is to build the target with `wBitmap.Format` and `wBitmap.Palette`, so the layout and colors match the copied bytes.

I'm reusing the source's format instead of converting to a fixed format such as Bgra32, because that keeps the raw copy valid with no per-pixel translation. Palette stays null for non-indexed formats, which is fine. The way the buffer is sized and the stride is passed stays the same. A test should round-trip Indexed8 with a palette and also a 32-bit source, and compare the colors.